The package editing tests drive the main form and its file tree straight from the test thread. Those controls belong to the UI thread, so the tests touch them across threads and can be flaky. The new/edit/save/reopen round trip also covers only zip and rds, not rdb. Looking up tree nodes by path string is untested too: mixed separators, letter case, stray leading or trailing separators, an empty path, and a missing path. I want these tests to make every UI call on the UI thread, to cover rdb in the round trip, and to pin down how tree lookup by path behaves.

Right now the tests call App.Form.CreateNewPackage, package.AddDirectory, App.Form.AddFileNode, App.Form.OpenPackage, App.Form.CurrentPackage, AllPackages, and the FileList search and close methods directly from xunit's thread. The form and its tree view probably live on their own message-loop thread. Touching them from another thread either throws cross-thread exceptions or works only by luck. Node edits like ReplacedFilePath, MarkRemove and Restore probably raise events that the tree reacts to, so they need the UI thread as well.

My fix is to run each UI-touching step through a small marshalling helper, App.Ui, that invokes a delegate on the form's thread and returns its value. Closing goes through App.Close rather than App.Form.FileList.ClosePackage for the same reason. The other route would be to add Invoke checks inside the form's own methods. That spreads threading logic through production code just to serve tests, so a single helper on the test side is cleaner. The sibling test classes already use App.Close and App.Ui, so this file should match them. The helper has to rethrow exceptions from the delegate on the test thread. Otherwise an assert that fails inside a lambda would disappear or hang the run. I still need to confirm that it does.

I want to keep work that doesn't need the UI off the UI thread. App.MakeFiles runs first and only its result is captured, and the file reads in the round trip stay outside the lambdas. App.Save and App.Open presumably marshal internally already. Where several edits belong together, such as adding a node, replacing a file and marking another for removal, I put them in one block. That keeps the tree from seeing a half-applied state between separate invokes. The search test becomes one block, because SelectedNode and the next/prev flags have to be read in the same context that SearchNext moves.

For coverage, the round-trip theory gains an RdbFileHandler/rdb case. The same tree is used for every format: nested folders, a Chinese file name, a replacement, an added file, and a removal. That checks that rdb keeps both names and bytes after an edit and save. If rdb handles non-ASCII names or deletions differently, this is where it would show.

The old "selects package and shows folder preview" test becomes a test of opening once plus finding nodes by path. It builds a package with d/Sub/x.txt. It checks that "/D\\sub/X.TXT/" finds x.txt, so forward and back slashes are treated alike, case is ignored, and leading and trailing separators are dropped. It checks that lookup by string and lookup by the package node for d\Sub return the same tree node. An empty path should give the PackageNode itself, and a path that doesn't exist should give null rather than throw. If FindNode doesn't normalize this way today, it needs changing along with the test, so I have to check its current behavior.

The remaining tests, the temp folder cleanup and restoring pending edits, only need the same treatment: edits and AllPackages reads go through the UI helper, and closing goes through App.Close. The assertions themselves stay as they are. Taken together, the tests should pin down that every format survives an edit round trip with its tree intact, and that a second open of the same path doesn't add a duplicate package. They should also show that closing removes the temp root and the package entry, and that Restore drops added nodes and puts every node back to Original.